The converter's form code has a private helper, killProcess, whose name suggests it terminates a process, but all it does is call SetControlStatus. Readers are misled about what happens when a conversion finishes or aborts. The wanted result is the same behaviour, with the call site saying plainly what it does.

At the end of the PST conversion path, once objPstWriter is disposed, the code calls killProcess and then shows the "Conversion aborted." or "Conversion completed." message with the destination from txtDestination. killProcess has a one-line body that calls SetControlStatus. It kills nothing. The name makes a reader look for process termination that does not exist. A shorter path is to call SetControlStatus directly and delete the wrapper. Renaming the wrapper would keep a layer that adds nothing. Calling SetControlStatus directly at the same point keeps the order the same, so the completion message still follows it.

The wrapper is private, but another conversion path in the same namespace also calls killProcess and has a comment that names it. Both the call and the comment have to switch to SetControlStatus, and I need to search for any remaining references before deleting the method. A test should confirm that the controls are restored and the completion or abort message still appears after both normal and aborted runs.